The dedupe key for a contact should be built from its personal e-mail when it has one, and from its mobile number when it has no e-mail. Today neither preference is applied, so duplicate detection during import picks an arbitrary address or number and misses matches.

When ComputeDedupeKey picks the primary e-mail, it orders by whether the type equals EmailType.Private. When it falls back to phones, it orders by whether the type equals PhoneType.Private. The enum values the rest of the code uses are probably EmailType.Personal and PhoneType.Mobile. The tests build contacts with Personal, Work and Mobile, and the vCard source maps HOME and CELL into those kinds. So the "Private" comparisons point at values that probably don't exist as intended. The preference never holds, and the first e-mail or phone in the list wins. I am keeping the simple OrderBy-then-FirstOrDefault shape and changing only the preferred value: Personal for e-mail, Mobile for phone.

The fallback order stays the same. E-mail wins, phone is used only when there is no e-mail, and otherwise the key is name_only. I should check that no other code still refers to the old Private values. A test should show two things. A contact with a work e-mail added before a personal one gets the personal address in its key. A contact with a work phone and then a mobile, and no e-mail, gets the mobile number.